When a monitored QC model is loaded from XML, each position source is created with whatever length unit the model held before loading, because the unit of measure is read later. Sources should end up using the unit from the XML, so values are shown and converted in the right units.

Right now, while parsing child elements, I create each position source with QcObservationSourceFactory.CreatePositionSource and copy this.LengthUnit and this.SeriesType onto it straight away. The existing comment admits the catch: LengthUnit still holds its earlier value at that point, since the uom element is parsed further down and only then sets this.LengthUnit through LengthUnits.ToLengthUnit. So every source keeps the earlier unit, or a default, while the model reports the one from the file.

The least invasive fix is to push this.LengthUnit to every entry in monitoredSources once the uom block has run. I'm doing that instead of reordering the parse, because the element order and the try/catch around each child probably matter elsewhere. When uom is null the loop simply re-applies the unchanged value, which is harmless. I'll also reword the comment. A test should load XML with a non-default uom and check that every source's LengthUnit matches the model's.